Copy, cut, paste and clearing the clipboard in the tree controls should behave consistently. Today the tree-item list is handed to the clipboard directly. It should go in as a proper clipboard data object, so that the paste marker and the clearing after rebuilds, searches and deletes are dependable.

In this file there are two places that clear the copy source, m_CopyAndPaste_TreeNodeItemFrom. One is before the rebuild replaces items, and the other runs when a search starts. Both then call Clipboard.SetDataObject with a bare empty List<TreeNodeItem> and false, so the list goes to the clipboard without being kept after exit. The copy path does the same with the real list, and paste only checks that marker before it reads the field. Handing a raw object to SetDataObject leaves the framework to wrap it however it chooses. I would rather wrap it in a DataObject myself so that every place writes the same shape.

I'm wrapping both calls here in new DataObject(...). The same goes for the copy path and the post-delete clear in the other controls, so that setting and clearing stay symmetric. The paste-side check still needs a look to confirm it recognises the wrapped form. A test should cover three things: copy, then search or rebuild, then paste does nothing; copy then paste still works; and a delete leaves an empty marker behind.